The example program walks through guides, tutorials, task lines and craft highlights, but nothing in it shows how a feature loaded from JSON runs its actions. A reader cannot see, in one runnable place, how a "changeVariables" action is changed by the loaded level, or how a "ChangePartAction" switches matching parts of a mesh animator to a new sequence at a random rate. I want the example to run such a feature on a level, print what changed, and also print the level's star amounts for a few times and the shop-points coins text. That way the logic can be understood without reading the tests.

Today the example's entry point runs guideAndTutorialScene, taskLineScene and craftHighlightScene, and each one prints what it does to the console. No scene covers features or their actions. I will add one more scene at the end of that sequence and keep to the same style: a header line, then plain Console output.

I base the setup on the action tests so the output matches behaviour that is already tested. The scene loads level 7 and builds a tavern MeshAnimatorObject with parts "door", "door_open" and "roof". It then makes a feature from JSON with two actions. The first is a changeVariables action with customVar "traderGoods". On level 7 it should become a TraderVariablesAction that changes traderCoins, not the gold its JSON names, so I print its runtime type name and the first changed variable. The second is a ChangePartAction on "door" with searchFoolName false. With that setting, both "door" and "door_open" should switch to "open", and "roof" keeps no sequence, so the print has to handle a null sequence. I print "-" in that case. randomFPS is true, so the fps shown for each part probably varies from run to run within the range the tests allow. That is fine for an example, but the output will not be byte-stable.

After processing, I print traderCoins and gold. Neither action has conditions, so both should run. gold probably stays where it was, because level 7 redirects the variable. I also print stars for 100, 150, 250 and 400 seconds. Judging by the test thresholds for level 7, these probably come out as 3, 2, 1 and 0. Last, I store 1250 under the current player's "_SHOP_POINTS" key and let DraculaLogicHelper.setTotalCoinsText fill a TextObjectTMP, then print its text.

The file needs three new usings: dracula.logic, ni.game.logic.features and ni.animation.mesh. I call getActionsByType twice on the same feature. That is harmless, but it could be cached. The example itself has no test. The behaviours it shows are what the tests should pin down: the level-dependent type and variable of the change-variables action, part matching with and without the exact name, fps staying in range, conditions that fail changing nothing, and the star boundaries.